In the test scene the game is built from, the road's hazards that should make the bike slide never do. No oil slicks appear beside the way on ordinary route pieces. The ice zone behaves like plain road, so even a long drift there never loses grip. A rider who steers onto a slick, or holds a drift on ice, should become unstable and spin out, as in the real game. Ordinary riding on ice should still stay steady. Without this, the slide-and-spin behaviour of oil and ice goes untested, and regressions in it would pass unnoticed.

The scene setup builds each zone's theme, but only hell (theme index 4) gets the lava sheets. Index 1, the ice zone, gets nothing, so its surface is plain road. The `gr_land` route piece leaves `oil_speed` at its default, which probably means no slicks ever spawn. I plan two changes. First, set `lava` for index 1 as well, so the same sheets serve as the ice zone's ice. Second, give `gr_land` an `oil_speed` of 0.25, so roughly every fourth piece brings a slick. I prefer reusing the existing sheet and oil mechanisms to adding a separate ice flag. The game code already seems to handle sliding through them, though I still need to confirm that the lava sheets really act as ice in zone 2 and not as lava.

The test needs to be deterministic. Rather than rely on a one-in-four chance, it sets `oil_speed` to 1 on every piece in the first basic mission's `GR_land`. It then rides until an `oils` object appears more than 6 ahead of the bike. The steering loop taps whenever the bike is beyond the slick's z by more than 0.4 and still moving away (judged by the sign of `movement_angle`). Otherwise it just steps. The loop is bounded at 300 frames and stops once `instability` turns positive. The test then checks for that instability and that a "helix" spin shows after a short wait. For ice, the test starts from saved checkpoint zone 2 and rides 60 frames, expecting `instability` to stay at zero. It then holds for 40 frames and expects instability and a helix. No host errors are allowed throughout.

The meteor test in the same class aims three meteors at the place the rider will be when they land. It currently computes that point as 4 s ahead. Its comment and aim move to 2 s ahead, probably because the landing timing or the rider's path shifts with these scene changes. I still want to confirm the real fall time so the aim stays correct. Other test classes that ride the campaign and bosses should be checked too, since more slicks could upset their steering.